Every store and event test has to hand-feed the plug-in's product price reply after opening a shop panel. Otherwise the panel never gets its prices. That is repetitive and easy to forget, and it does not match how a device behaves, where the plug-in answers the product request on its own. The test harness should answer product requests itself, so a test just opens the panel and sees the prices.

Today the store tests keep a `Prices` JSON string holding `diamond1` at "$0.99" and `free_diamond_2` at "0". After `Shop.Open` one of them checks that `CMPRequestProducts` was called, and each then pushes the reply by hand through `GameValues.Instance.deviceListener.sendPurchaseInfo`. The event tests do the same with their own inline strings, including `nyear_hero_1` at "$4.99". The request is already recorded by the fake that `Shop.Called` inspects, so the natural place for the reply is that fake. When it sees `CMPRequestProducts`, it should call `sendPurchaseInfo` itself. A shared helper that tests call would still leave the reply manual and forgettable, so I am not doing that. With the fake answering, every manual `sendPurchaseInfo` call and the `Prices` constant go away.

The prices now come from the fake, not from each test. The hero activity assertion therefore changes to "$0.99", which suggests the fake gives a common price to paid products. That needs checking against the product list it builds. The free pack still has to read as free, so its "0" price must be preserved, or the `times` label wait could break. I also need to confirm when the reply lands. One store test reads `Buy_button/btn_text` right after opening, so it should be delivered within the request or by the time `Shop.Card` returns. The week-card test opens with `false` and should still work. The tests should pin down that the request is still made and that the labels show the fake's prices with no manual feed.